In the keyboard write code, the constant for byte offset 480 is called secondLevelPluKeysOffset. The block there holds level 1 and level 2 PLU entries for each key, so the name misleads anyone reading or changing the layout. It needs an accurate name, with the written bytes left exactly as they are.

Today the write routine keeps three layout offsets: 288 for department keys, 416 for PLU keys, and 480 under the name secondLevelPluKeysOffset. The per-key offset is computed as that value plus positionPluKeys times 16. The nearby comment says each PLU key takes 16 bytes, 8 for level 1 and 8 for level 2, with level 3 not written. So the region at 480 starts with first-level data, and the name suggests a separate second-level block. Someone trusting the name could add level 1's size on top of it and corrupt the file.

I'll rename it to pluIDsOffset, since the region holds the PLU numbers for each key, and update its single use in the pluLevelOffset computation. The value, the stride of 16 and the write order stay the same, so this is a rename only and changes no behaviour. It matches the other renames going on in the driver, like functionTableFile and systemOptionsFile. A test should confirm that a keyboard with PLU keys on both levels still produces identical bytes starting at offset 480.